Two comments in the core startup and shutdown code name app states that don't match the code beside them. One says "Aborted" where the check is for LoadFail, and one says "EndApp" where the state is Closed. Fix the comments so they use the real sollalix_AppState names and nobody misreads the flow.

The Create step guards on atStateLoad == sollalix_AppState.LoadFail and returns false. Its comment says the chain stops once startup is "Aborted", but no check here uses that state. In the shutdown path, atStateLoad is set to sollalix_AppState.Closing before ExecuteMsi runs on ndPackage. The comment there says teardown is skipped if the state is already "EndApp" afterwards. The enum member that check really compares against is probably Closed, and I need to confirm that in the skip condition below before changing the wording. Both comments probably refer to older state names that are no longer in use.

I am only changing the comment text. I'm not adding aliases or renaming enum members, because the code is correct and only the descriptions are wrong. Behaviour stays the same, so there is nothing new for a test to pin down. I'll still look over the other files that change along with this one to make sure no other comments use the old names.